A bot's maximum thinking delay does not follow the per-type values in the bot parameters the way its danger levels do. Bots should pick up their type's configured maxDelay. The game test should check that a bot acts within its configured delay and should accept a raise as a valid action.

Bot setup copies foldDangerLevel, callDangerLevel and raiseDangerLevel from botsInfos.botParams for its botType, but it never copies maxDelay. Tuning delay per bot type therefore has no effect. I'll read maxDelay from the same botParams entry next to the danger levels. The current test waits exactly bot.maxDelay once and then asserts that the turn has moved on. That is fragile at the boundary and passes even when maxDelay is wrong. It also requires the shown name to be Call, Check, Fold or All in, yet a raise shows the bet amount instead, so a legitimate raise fails the test.

In the test I'll assert that the bot's maxDelay matches botParams. Then I'll record betMoney and poll in 0.1 second steps until the active player changes, with a cap of 10 seconds so a stuck bot cannot hang the run. The elapsed time should fall between 2 and maxDelay plus one polling step. The action check should accept either a higher bet or one of the named steps.